Many application-layer files in the ESHOP5 solution carry using directives for namespaces they never reference. The clutter hides each file's real dependencies and couples layers on paper. We want those dead imports gone, and every file should still build and behave exactly as before.

This file imports Application.Message.ERPResponse.DTO, Domain.DCM.Dto, Domain.DCM.Service and Publicshared.PublicObject.Bases. As far as I can tell, nothing in its body uses any type from them. It still depends on Application.Core, Domain, Domain.DCM, Domain.DCM.Contract, Entity, Infrastructure and the System namespaces, and those imports stay. The same pattern shows up across the DCM, Pur and Wsm application classes. The likely cause is a scaffolding template or copied header that pulled in imports nobody trimmed. I'm doing a manual sweep instead of a blanket auto-sort so the diff stays small and the remaining order is unchanged.

The risk is an extension method or a type name that only resolves through one of these namespaces. Removing that import would break the build, or quietly rebind the name to a different type. I still need to confirm that each removed namespace contributes nothing here, including LINQ-style extensions. The check is a clean build of the whole solution with no new warnings, and the existing tests should pass with behaviour unchanged.